Several local variable names in the inspection form builders do not match what they hold. This makes the code harder to read and easy to misunderstand. The group holding the filtration elements is called gr_DoserKalk, and the "other technique" group carries a leftover Kemikaliestativ suffix. The service reservoir group has PumpingOut in its name, even though a separate PumpingOut group follows it. ExtractGeolocation builds its result in an array called kbs. Please rename these so each name says what the variable holds. The generated form must not change: same ids, titles, order and values.

The method that builds the treatment and supply group list creates one GroupElement per section and passes each to Create with a fixed "doNotUpdate" id and a Danish title. It then adds each one to group_Element_ArrayList. Three of these locals have names that clash with their contents. gr_DoserKalk holds "Filtre og iltning/reaktion", built from CreateElementList_Filtration. gr_OtherTechniqueKemikaliestativ holds "Øvrig teknik og vandmålere". gr_ServiceReservoirPumpingOut holds "Rentvandsbeholdere", built from CreateElementList_ServiceReservoir. It sits right before a separate gr_PumpingOut, and that makes it look as if the two overlap. The names were probably copied from a template and never changed.

ExtractGeolocation returns a string array of eight empty strings when the geolocation is null or its longitude or latitude is empty. Otherwise it fills the array with UTM east and north, altitude, heading, accuracy, time, GPS longitude and GPS latitude. It blanks altitude, heading and accuracy when they are zero, and the time when the year is 1. The array is named kbs, a name that says nothing about what it holds. I will call it geolocationValues.

I will do this as local renames only. I could also touch the element-list factory names or the hardcoded "doNotUpdate" ids, but those feed into the produced form, and this task is about readability, not output. Every title, subtitle, builder call, stdComments argument (the Treat and Supply lists stay with the groups they use today), sort value and the order of Add calls must stay as they are. I will also leave ExtractGeolocation's guard, index layout, formatting and the zero and year-1 blanking alone. Only the identifier changes.

This is a rename, so the real risk is missing a reference. Every place that uses each local must be updated: Create, Add, and in ExtractGeolocation the early return, the eight assignments, the four conditional blanks and the final return. The catch branch sits past what I have read. I still need to check whether it returns or mentions the array, and rename it there too if so. Since these are method locals, nothing outside the methods can depend on them. The compiler will report any reference I miss.

The same kind of cleanup goes through nearby builders. In the storage site builder, topLevelElements2 really holds one group per Storag1 row, so it becomes siteGroupElements. In the supervision builder, workflowStateRow is the first row of "Supervision1", so it becomes supervisionRow. In the air emissions builder, elementList_Air1 is shared by both the "virk" and the other branch, so it becomes elementList_Air. Each of these also has to cover every use in its method. Some other builders change as well, and each one needs the same complete sweep.

A test should pin down that nothing changes in behaviour. Building the group list from a fixed inspectionDataSet should give the same titles in the same order before and after. ExtractGeolocation should still return eight empty strings for null or empty coordinates. With zero altitude, heading and accuracy and a default date, those slots should come back blank and the others filled. A clean build is already strong proof here, since only identifiers move.